After a routine returns by popping its return address straight into PC, the CPSR Thumb bit is set from bit 0 of R14 rather than from the address actually popped. By that point R14 often holds a stale value, such as a link address written for an earlier call inside the routine, so execution can resume in the wrong ARM/Thumb state. The Thumb bit must follow the popped return address, as a real BX to that address would. The same pattern appears in many generated routines, and all of them need correcting the same way.

Every affected routine ends the same way. A loop reads the return address off the stack into a local, charges the jump cycles, and either breaks for a normal return or jumps to a label inside the routine. After the loop, the routine writes CPSR with bit 5 taken from bit 0 of ctx.R14. In FUN_038039A8 the local is _target. In the routine ending at state_03803b5e it is also _target, loaded from R3 after the pop. The other routines use _sd, ret_addr, __sweep_target and _rlist_spsr.

The fault is that R14 is the wrong source here. A pop into PC never touches LR. Inside FUN_038039A8, R14 is set to 0x03803a60 and 0x03803adc before the indirect calls through R0. So at exit R14 holds a link address from the body, or whatever the callee left in it, and not the address we are returning to. If the caller is Thumb and that link address has bit 0 clear, we drop into ARM state. The right bit is already in hand: the popped value the loop just used for JumpCycles.

The value can't be read after the loop today, because it is declared inside the loop body or inside a braced block. I'll move the declaration up to just before the loop, or to the top of the function when the name is also used earlier. In FUN_038039A8 that means every use of _target, including the two indirect calls, becomes an assignment to one function-level variable. The final WriteCPSR then reads that variable. The loops are while(true) or do/while(true), and each assigns the variable before any break, so the compiler should accept that it is definitely assigned at the write. I'll confirm the whole set builds cleanly. I considered copying the popped value into ctx.R14 before leaving, but that would change LR, which a pop into PC doesn't do, and later code could notice. Reading the stack again isn't an option either, because R13 has already moved past that slot.

When the loop goes back to a label inside the routine and runs again, the variable simply holds the latest pop, which is the one we actually return through. When the loop ends by the normal-return break, the value is the entry return address, and its bit 0 is the mode we should resume in. For any unwinding path that returns early, the CPSR write isn't reached, so nothing changes there; a TailJump is followed by a break, so that path does reach the write. The fix has to go into every routine with this epilogue shape. Some of them are in files I haven't opened, so I need to search for the ctx.R14 & 1 pattern after a pop-to-PC loop.

For a test, I want a case where R14 and the popped address disagree. Call through a routine whose internal call leaves an even link value in R14, push a Thumb return address (odd) on the stack, return, and check that CPSR bit 5 is set. Then reverse it: an odd R14 and an even popped address should leave bit 5 clear. I also want to check that R14 itself still holds its old value after the return.